The tile-setup tool's controller class is hard to read because several local names say nothing about their meaning. The banker toggle handlers name their argument "boo". The button-rebinding lambdas use "iii". The show/hide helper takes a parameter called "Boo". The open-card builder keeps the banker's extra tile in a local named like a different field, and its hand in one called "_array". I want these renamed to describe what they hold, with behaviour left exactly as it is, so the next person can follow the banker and extra-tile logic without having to decode it first.

The class wires up UI controls and builds an OpenCardData payload. The two banker toggles, chair0banker and chair1banker, each get an onValueChanged listener whose bool argument is called "boo". When it is true, the listener sets bankerChairId. When a tile is cloned with Instantiate, the listeners copied onto its Buttons are cleared and rebound to ButtonClicked(newTrans), and the per-button variable there is "iii". SetRemainActive takes a bool "Boo" and passes it to SetActive on the "Remain" child. GetOpenCardData reads both chairs' tile arrays. If a chair is banker and holds 14 tiles, it puts index 13 into a local "byCard" and copies the first 13 tiles into "_array".

None of this is broken. The problem is readability. The worst case is "byCard": the object initializer also has a field literally named byCard, which it sets to null, while the local byCard is what goes into bankAddCard. Anyone reading that initializer would reasonably think the two were linked. Calling the local bankAddCard makes the assignment plainly line up with the field it fills. Naming the truncated array "hand" says it is the 13-tile hand that is left once the extra tile is split off.

For the rest I pick names from the types' own vocabulary. "isOn" matches the Toggle property the code already reads elsewhere (chair0banker.isOn). "btn" suits a Button, and "show" suits a visibility flag. I thought about pulling the repeated rebinding lambda into a helper, since it appears three times. I also thought about collapsing the two duplicated 13-tile copy branches. Both would change structure, and I want this pass to be rename-only so a review has nothing to question about behaviour. That refactor can happen on its own later.

Scoping needs a check. In the initializer, "bankAddCard = bankAddCard" works because, inside an object initializer, the left side names the member and the right side resolves to the local. Each "hand" is declared in its own if/else branch, so the two do not collide. The lambda parameter "isOn" does not clash with the Toggle property, because that is only reached through a member access. The rebinding lambdas also capture newTrans, which stays the same. They must not accidentally capture the loop variable, and they don't, because the renamed parameter is only used to reach onClick.

Nothing outside this file should need to change, because every renamed symbol is a local, a lambda parameter or a private method parameter. SetRemainActive's callers pass the bool positionally, so renaming its parameter is harmless. I'll still search for any call that uses a named argument, just in case.

No behaviour changes, so a test only needs to confirm that. With chair 0 as banker and 14 tiles, GetOpenCardData should still return a 13-element chair0, bankAddCard equal to the former index-13 tile, and byCard null. The chair 1 case should mirror that. With no banker holding 14 tiles, bankAddCard should be -1. A manual check that toggling the banker still moves the fourteenth tile, and that clicking a cloned tile still reports the clone, covers the listener renames.